In the modification task's result handling, the local variable that collects per-object warning and error messages is named `lssa`. The name says nothing about what it holds, and anyone reading or reviewing the branch that sorts modify results into warnings and errors has to work out its meaning from context. Please give it a descriptive name in both the warning and the error branch, so the code reads clearly. Behaviour must not change: the same messages go to the same dictionaries under the same object URIs.

Today, when a modify result comes back, the code checks whether its `ResultCode` is in `ModifyResultCodes.WarningCodes`. If it is, it looks up the existing message array for `modifyAction.ChangedObjectUri` in `changedObjectWarningMessages`. Otherwise it looks it up in `changedObjectErrorMessages`. A missing entry falls back to `Array.Empty<LanguageStringData>()`. The code then builds a localized message from the technology resource service, appends it, and writes the array back under the same key. In the error branch the message may also be appended to `result.Errors`. Both branches declare their own `out var lssa`, and that name is the only problem. It is cryptic and gives no hint that it is the list of messages gathered so far for one changed object.

I'm renaming it to `objectMessages` in both branches. One shared name fits because the two variables play the same role and differ only in which dictionary they come from. Separate names such as warningMessages and errorMessages would also work, but the dictionary names already say which is which, so a single name keeps the two branches visibly parallel. Each `out var` is scoped to its own if/else branch, so using the same name twice does not clash, just as `lssa` did not.

This is a pure local rename. Nothing outside these branches refers to the variable, so no other code has to change. The logic, the messages, the dictionary keys and the `result.Errors` handling all stay as they are. No new test is strictly needed. Existing tests should still show that warning codes land in the warning dictionary, other codes land in the error dictionary, and repeated results for the same URI add up rather than overwrite.